Several parts of the app that users touch every day have no automated coverage. Nothing checks that the Settings pages for Plugins and About open, that notifications and alerts in the Controls Demo appear and can be dismissed, or that the canvas view gestures behave. Those gestures are Shift+scroll to zoom, Shift+left-drag to pan, Shift+right-drag to tilt, Ctrl+R to reset and Ctrl+scroll to change UI scale. Moving the view should move where clicks land, and resetting should bring clicks back. We want end-to-end tests that drive real input and fail on any logged error, so regressions surface before release.

The app harness already queues raw input through `_relay`. It can press key chords, with key-ups released in reverse order, click a node by text or by rect, open a panel through the command palette, find nodes, wait with `Until`, and advance frames. What it lacks is any way to scroll or drag while a modifier is held, or to reach a control that sits below the fold of a scrollable view. So the settings pages, the alert flows and the canvas view transforms go untested.

I will add three small helpers to `AppHarness` rather than open-code the event sequences in each test. `ScrollOnCanvas` holds the modifier, puts the cursor at 640,400 (probably the canvas centre for the harness window), gives a frame for the hover to register, scrolls, then releases. `ShiftDragOnCanvas` presses Shift and the button, then moves in five steps with a frame after each. One jump could be treated as a teleport rather than a drag, so the drag code probably needs to see the intermediate positions. I will post button-up and key-up together and let two frames settle. `Vector2` comes from System.Numerics, so that using goes at the top of the file.

Scrolling to a hidden control is the awkward part. I take the first ancestor whose `Rect.Bottom` is at most 800 as the viewport, scroll hard downward, and wait 60 frames for any smooth scrolling. Node rects are probably not refreshed after the scroll, so instead of querying again I compute how far the content overshoots the view. That is the largest descendant bottom minus the view bottom, and I shift the cached rect up by that much before clicking. This assumes the scroll really reaches the end, and that the 800 threshold picks out the visible container and not the window itself. If either assumption breaks, the click misses and the test fails loudly, which is acceptable.

The notifications test opens Controls Demo and creates a notification, expecting "Test 1". It then opens the full alert, dismisses it with Cancel, and waits for "Body text" to disappear. After that it opens the simple alert. Several nodes can match "Ok", so I filter to the one whose text is exactly "Ok" and wait for "important information" to vanish. The settings test just walks Plugins then About and looks for "IXDATOR pre-alpha".

The view test is the important one. I capture the About rect before any transform. After each transform (a Shift+scroll zoom, a Shift+left-drag pan, a Shift+right-drag tilt) I click that stale rect and assert the About page did not open. That proves the transform really moved hit-testing, not just rendering. Ctrl+R goes between each step so the transforms do not stack. After the last reset, the same click must open About, which pins down that reset restores input mapping exactly. Finally a Ctrl+scroll of 1 should set `UiScaleMultiplier` to 1.1 within three decimal places, which fixes the step size.

Each test ends by asserting that `app.Errors` is empty, so exceptions swallowed into the log still fail the run. The frame waits are generous on purpose, because animations on zoom and reset would otherwise make the click assertions flaky. No production code should need to change. If one of these fails, that points at a real bug rather than something to adjust in the harness.